When music fades in, the final volume does not reliably reach the player's chosen level; it can stay at a partly faded level. Also, re-enabling music resets the wrong player's volume option. Music should land exactly at the target volume, and the reset should apply to the intended player.

In the fade update, once the fade finishes, the code sets `_fadeVolumeFactor` to 1 and `_fadeState` to `FadeState.None`. But it only pushes `_musicVolume * _fadeVolumeFactor` to `MediaPlayer.Volume` when `_counter % 6 == 0`. If the fade ends on any other tick, the last value written is a partial one. If later updates skip this block once the state is None, which is probably the case, the volume stays too low. The throttle makes sense while fading, so I keep it. I also write the volume when the state is None, which guarantees the final value gets applied. A test should end a fade on a tick that is not a multiple of 6 and check that `MediaPlayer.Volume` equals `_musicVolume`.

In the branch that runs when music is not enabled, the 0.5 default goes to `Core.SessionManager.GetCurrentActivePlayer().Options`. This block probably already has a `player` in scope, and with several local players the current active one may not be that player. I use `player` so the option and `MusicVolume` stay consistent. I still need to check that `player` is non-null on this path.